The hold data-layer test checks that a batch lands on a callback hold, but it never checks that the work queue can be searched by hold. It also never checks that renaming one hold leaves another hold alone. Both gaps could hide regressions in filtering and in scoped updates, so the test should cover them.

The test creates a hold, puts a batch on callback hold, and asserts the stored HoldStatus, HoldId and the cleared WorkerLockTimeStamp. It then renames the hold through HoldLogic.Set, reads it back, and removes it. Two things go untested. First, nothing shows that WorkQueueLogic.Search with a holdId filter returns the held batch. Second, with only one hold in the database, a Set that wrongly updated every row, or the wrong row, would still pass.

I will search by hold.Id and assert that the single result's ItemId is batch.Id. I will also search by a fresh random Guid and expect an empty result, so the filter is shown to exclude items as well as include them. Next I will add a second hold with HoldLogic.Add and give it its own display name before the original is renamed. After the rename, I will read the second hold back and check that its name is still its own. All of this runs before Remove, while the hold still exists.